The random number generator's core step returns a signed value that every public method must reinterpret as unsigned before using it. The core step should produce unsigned values directly, so callers need no reinterpretation, while every seeded sequence from Next() and Next(min, max) stays exactly the same.

Today Next() takes the result of InternalNext(), casts it to uint, reduces it modulo 2147483647 and casts back to int. Next(min, max) does the same cast, reduces modulo (max - min) and adds min. The uint cast is only there to treat the generator's raw bits as non-negative. I am changing InternalNext to return uint, which probably better matches how the underlying state is handled. After that, the casts in these two methods are redundant and I drop them. Because the bit pattern is identical, the values returned do not change.

In Next(min, max), uint % int is still evaluated in long arithmetic in C#, just as before. A range of zero still throws, and a range that overflows int still behaves as it does today. Other callers of InternalNext, such as any double or byte helpers, still need a look, because they may carry their own casts or rely on a signed result. A test should fix a seed and check that the sequences from Next() and Next(min, max) are unchanged, including values whose top bit is set.